Signature packets whose subpackets are longer than a single length byte can describe are parsed wrongly. When a subpacket, such as an embedded signature made with a larger key, uses the two- or five-octet length form, its length and body are misread, and every later subpacket, including the issuer, comes out wrong. Signatures with large subpackets should parse correctly and still report the right issuer key. Signatures that have no hashed or unhashed subpacket area should also be handled without throwing when the issuer is looked up.

The subpacket reader reads one byte and always treats it as the whole subpacket length, counting the type byte. It then reads that many bytes minus one as the body and moves index forward by the same amount. This is only right for first octets below 192. OpenPGP uses first octets from 192 to 254 for a two-octet length, computed as ((first − 192) << 8) + second + 192. A first octet of 255 means a four-byte big-endian length follows. An embedded signature over an RSA key can easily pass 191 bytes. When it does, the current code takes the first length octet as the full length and reads the second length octet as the type. After that the body read, the index count and every later subpacket are misaligned, so the issuer lookup can fail or pick up garbage.

I'll read the first octet and then decode the two- or five-octet form when the value calls for it. Each extra header byte read must also be added to index, because index tracks the bytes consumed against count. After the type read, the body size and the index step both use the decoded length. Each subpacket constructor gets that decoded length as a uint, not the raw first byte. The subpacket classes probably don't need changes for this, since they already receive the length value. I'll still check how they use it.

In the constructor, the issuer lookup calls OfType directly on HashedSubpacketDataSet and UnhashedSubpacketDataSet. If either set is null, probably for signature versions without subpacket areas, the lookup throws. With null-conditional access, the issuer falls back to the other set or to null, and hashed still wins over unhashed.

Tests should cover several cases: a subpacket with a 191-byte length and one with a 192-byte length on either side of the boundary; a large embedded signature in two-octet form followed by an issuer subpacket that must still be found; a five-octet length; and a signature with null subpacket sets, where IssuerKey should end up null without an exception.